The ForestRecovery agent code no longer builds against the updated shared contracts. The severity value used for progress reports is now `Severity.Informational`, and `AsyncHelper` is ambiguous between namespaces. Reporting call sites need to compile again and keep sending informational progress messages as before.

Right now this file forwards each new progress message through `AsyncHelper.Run(() => channel.ReportMessageAsync(this.workflowContext, message, Severity.Info))`. It does this only when the message differs from `prevMessage`. The shared `Severity` enum now uses `Informational`, and `ICommunicationChannel.ReportMessageAsync` takes that member as its default. So `Severity.Info` no longer resolves. `AsyncHelper` also probably exists in more than one imported namespace, because the file pulls in both ForestRecovery contracts and ServiceManager extensions, which makes the bare name ambiguous.

I'll add a using alias that pins `AsyncHelper` to `Cyverex.Agent.ForestRecovery.Common.Contracts`. I'll also pass `Severity.Informational` explicitly. I could drop the argument and rely on the new default, but the explicit value reads clearer and matches the other reporting sites. The duplicate-message suppression stays as it is. The backup action needs the same rename, and the Windows-update action needs `Severity.Information` changed to `Severity.Informational`. A test should check that a repeated message is reported once, with Informational severity.